The revive button on the lose screen does nothing today. Pressing it should show a rewarded ad, and a completed ad should close the lose screen and bring the player back into the run. Players currently have no way to continue after losing.

Right now ReviveController implements IAdReward, but every callback is empty. Awake never hooks up reviveButton, OnButtonPressed does nothing, and OnReward does nothing. The Player accessor still goes through GameBase.Instance.Player, which probably doesn't match how the player is reached now, since Player.Instance looks like the current route. Nothing ever asks for an ad, so the lose screen is a dead end. I'll subscribe OnButtonPressed to reviveButton.onClick in Awake and have it call GameManager.Instance.AdManager.RewardAd(this). That is the same path RewardedButtonBase and the start-upgrade button now use, so every rewarded action flows through one ad entry point. I'm not calling an ad SDK from here.

On reward I'll turn off UIManager.Instance.GameOverPanel and then call Player.Revive(). Closing the panel first means the revived player isn't hidden behind it. OnRewardFailed stays as it is, so a failed ad leaves the lose screen open. I still need to check that UIManager has a GameOverPanel exposed and that Player has a Revive method. A test should confirm that a simulated reward hides the panel and revives the player, and that a failure leaves both unchanged.